When the websave login popup is open in the main menu, presses still reach the websave board behind it. Pressing its back button moves the camera away while the popup is still up. The popup should block the board under it until it is cancelled, and then the board should work again.

The menu keeps a blocker, facebookCollider, that it shows together with its popups. The test scene builder never makes this object for the main menu. It builds the popups (password, forgot, info) but nothing that stands in front of the boards, so a click on WebsaveBack with the login popup open still reaches the board and moves the camera. I'll have BuildMenu make the blocker: a BoxCollider with an ObserverCollider, parented to the menu camera, placed in front of the boards and sized to the orthographic view (2·size·aspect by 2·size). It stays hidden until the menu opens a popup. I'll also extend the doc comment to cover it.

The test opens MainWebsave and records the camera position. Then it clicks WebsaveLogin and then WebsaveBack. After a wait it checks that the camera has not moved and that `show` still lists LoginEditGUI. Then it clicks btnCancel and WebsaveBack again, and checks that the camera has moved. This confirms the blocker goes away when the popup closes and does not leave the board dead.